The frame dump in the test harness lists only what the engine records in its own draw list. GUITextures, GUIText labels and the full map's TextMesh never show up in the printed output, even though they are on screen. The dump should list them too, with texture rects given in the same top-left origin as the other entries, so scene checks can see the whole screen.

Right now the dump loop walks Engine.drawn and prints each entry's kind, its items or text, and its rect. Engine.drawn probably collects immediate-mode GUI calls only. The engine draws each active GUITexture and GUIText itself, and the map's TextMesh too, so none of those pass through that list. That is why they never print. I could hook the engine's draw path to record them, but that means touching the engine. Instead I copy Engine.drawn into a local list and append entries for components found on objects. In these scenes they sit on untagged objects, so FindGameObjectsWithTag("Untagged") covers them.

GUITexture and GUIText count only when enabled. A TextMesh gets no enabled check, because its object is active only while the map is. GetScreenRect returns a bottom-left-origin rect, so I flip it with Screen.height − y − height to match the other rects. GUIText gets no rect. A test should check that an enabled GUITexture prints its texture name and the flipped rect, and that a disabled one is left out.